Splitting units off into a new army only works when the units stand in one of the empire's cities. Players can't do the same from other garrisons, such as an existing army or a kaiju's garrison, because the order is rejected. Any garrison owned by the empire should be able to send some of its units out as a new army on a free adjacent tile. If a hero is among the units moved, the hero should go with them cleanly and not stay assigned to the garrison it left.

Today the preprocessor for OrderTransferGarrisonToNewArmy looks up the entity behind order.GarrisonGuid and casts it to City. For anything else the cast gives null and the order fails. Membership is checked with city.ContainsUnit. The processor casts straight to City, picks the units from city.StandardUnits, removes each one, creates the army through DepartmentOfDefense.CreateArmy, and refreshes the city. The restriction comes only from those casts and City-specific members. Nothing about moving the units actually depends on the holder being a city.

I'll cast to the Garrison base type in both places. For membership and selection I'll use garrison.Units and compare GUIDs, since I can't count on a City-style ContainsUnit existing on every garrison. I could add a separate branch for Army and for the kaiju's garrison, but that repeats the same logic per type. The generic path covers all of them. The ownership check stays on garrison.Empire, and the empty-list check stays. The free-tile rule and the rest of the preprocessor below the guard don't change.

Switching from StandardUnits to Units means a hero can now be selected. A garrison holds its hero in a dedicated slot, so I'll clear it with SetHero(null) before RemoveUnit. Otherwise the old garrison would keep pointing at a unit that now belongs to the new army. One thing still needs a look: whether RemoveUnit already clears the hero for some garrison subtypes, which would make the explicit call redundant but harmless. I should also check how an army that ends up empty after a full transfer is treated. Tests should cover splitting from an army and from a kaiju's garrison, rejecting GUIDs not in that garrison, rejecting a garrison owned by another empire, and confirming the hero slot is empty after its hero moves.